When the effect download fails, for example because the server is unreachable, the overlay still says "实例化完成，点击屏幕加入特效！" as if everything worked. The user gets no hint that the network failed, and nothing usable is loaded. The overlay should instead show "网络错误,请重新点击屏幕" so the user knows to tap again. A later tap should then download the effect and place it normally. The overlay should also be fully visible each time it comes back, not left faded from the previous time.

InstEff activates clickScreenImg, sends the asset bundle request and reads the bundle from the DownloadHandlerAssetBundle. It then goes straight on to split the URL into a prefab name and work with ab. When the request fails, ab is null. Everything after that point probably dies on a null reference, so the coroutine ends without anything useful happening. DelayHidden, which runs on the same overlay, shows progress for 0.5 s and then always writes the ready message. So a failed download looks like a success.

I'll make InstEff stop right after reading the bundle when ab is null, and not try to guard each later use. The progress text and the fade-out belong to DelayHidden, so the failure message goes there too. It picks the ready text or the network error based on whether ab is null, and keeps the same 1 s display and 2 s fade. I still need to confirm that isloadasset and the tap handling allow a fresh InstEff on the next tap. The early return leaves ab null, which is probably what lets the retry start.

DelayHidden fades every Graphic with CrossFadeAlpha and then deactivates the panel. That alpha stays at zero, so the next time InstEff shows the overlay it would stay invisible. This matters more now, because the retry path reuses the panel. So when InstEff activates clickScreenImg, it will reset every child Graphic to alpha 1 at once. A test should point the server at an unreachable address and tap. It should check that the overlay text reads "网络错误,请重新点击屏幕" after the 0.5 s step, then restore the server, wait out the fade, and tap again. Finally it should check that exactly one effect gets placed.